Exporting a drawing from the browser is unreliable. The native (.tdd) copy sent by email or to another app does not carry the app's own figure type mappings, so it may not reopen faithfully. When the "always include images" export option is on, images still are not written into the exported drawing. PDF export hands the PDF document to the drawing persistence layer instead of simply writing the PDF bytes out. Every export action should also have an awaitable entry point, so the browser and the app-level export tests can run an export and wait for it to finish.

Today every Send… method in this export action base class builds its own `new PersistenceManager<Figure>()`. That is a bare, generic manager. Nothing tells it about the app's figure types, and nothing says which on-disk format it writes. The native paths run `InkscapeTranslator` and then call `pm.StoreAsync(aDrawing, stream, null)`. The SVG and Visio paths create the same manager next to their canvases. The PDF paths are the oddest case: they render with `PdfRenderer`, set `DestinationStream`, and then pass `pdfRenderer.Document` to a `PersistenceManager<Figure>.StoreAsync`. A PDF document is not a figure tree, so that call is the wrong tool. The old comment even calls out the awkward ordering it relies on.

The cause behind the native problem is that persistence is now a concrete concern. Drawings are written as streaming XML, the native format, and that writer needs the app's type mappings. Rather than repeat the construction six times, I'm adding one protected `PersistenceManager()` method. It returns a `StreamingXmlPersistenceManager` built from `TDApp.Singleton.AppContext.TypeMappings`. Every Send… method that still persists the drawing calls that method. If the format or the mappings change later, there is only one place to edit. I'm choosing this over a shared field because `TDApp.Singleton` may not be fully set up when an action is constructed. Building the manager per call avoids depending on that order.

For PDF, I'm dropping the persistence manager completely. The renderer already holds a finished document, so the honest operation is to copy `pdfRenderer.Document.AsStream()` into `DestinationStream`. That copy runs inside `Task.Run` and returns `true`. The existing `ContinueWith(aTask => aTask.Result …)` continuation then keeps working as it is, and the mail or open-in code after it stays untouched. `DestinationStream` is still assigned after `Accept`, and it is the same `MemoryStream` that the continuation reads. I'll check whether that continuation rewinds the stream before it reads it, since a copy leaves the position at the end.

For images, the native exports check `ExportContext.AlwaysIncludeImages`. When it is set, they turn off `ImageFigure.DeferredLoading` before storing, so image data is written into the drawing rather than left as a reference to a cache. This is a static switch. Setting it here affects everything that loads images after the export, and nothing in these paths turns it back on. Whether it must be restored once the store finishes still needs a look, and I'll raise that rather than assume it is harmless. SVG and Visio do not get this check, because they go through their own canvases.

I'm also declaring `public abstract Task InvokeAsync(object aContext)` on the base class. Each concrete export action has to implement it. The browser's export menu, and the new app tests that call the export action with the browser as context, can then await completion. The subclasses need a look so they all compile against the new abstract member. The using list also changes: the class now needs `System.Threading.Tasks`, `IxdeRia.Figures` and `IxdeRia.Persistence`, and the unused `Meltetix.Core`, `IxdeRia.Renderer` and `MonoTouch.ImageIO` imports go away.

Tests should drive the browser's export menu with each option and check the attachment, as the app export tests do. An emailed native file should read back with the XML persistence manager into the same page size and the same rectangle, at the same position and size. With "always include images" on, an image figure's data should be embedded in the file. A PDF attachment should have the PDF type and start with a PDF header. Each attachment's name and MIME type should match its format.